The pet, item and equipment test classes each keep their own private helper for placing a scene object that carries one component under an optional parent. The copies have drifted. The pet tests take the parent first and the name second. The item tests take the name first and allow no parent. The equipment tests take the name first but fail on a null parent. Fixture code therefore reads differently from file to file, and a fix to one copy does not reach the others. All three should use one shared helper that behaves the same everywhere.

In the pet tests, a private static `Add<T>(GameObject parent, string name)` does the fixture building. It creates a GameObject with the given name, assigns `transform.parent` when the parent is not null, and returns the result of `AddComponent<T>()`. Nearly every page builder in the file goes through it: the leader page, the sell page, the arena page and rows, the `SystemMsgChoice`, `PlacePetList`, the evolution and composite pages, and `ItemIcon`. The item tests carry the same body under the name `Ui<T>(string name, GameObject parent = null)`. The equipment tests carry a `Ui<T>(string name, GameObject parent)` that sets `transform.parent` without checking for null. That gives three copies of one idea, with two argument orders and two ways of handling null.

The tests already lean on the static `GameWorld` class for shared machinery such as `Run`, `Field` and `Wait`. I'll add one public `Ui<T>(string name, GameObject parent = null)` there, keeping the null-guarded body, and delete the three private copies. I'm choosing the name-first signature because two of the three files already use it. Only the pet tests then need their argument order changed, and the item and equipment tests only need the `GameWorld.` prefix. I considered a common test base class, but that would mean changing how each test class is declared. A static helper matches how these fixtures already call into `GameWorld`.

The null-guarded version is the right one to keep. The pet tests really do pass no parent: `SystemMsgChoice`'s `UIBackground` is built as a root "Background" object. The equipment copy would throw on that call. The shared helper also has to keep parenting through the `transform.parent` setter, exactly as every copy does now. Switching to another parenting call could change how local transforms come out, and the pet tests compare and move things like panel positions. I don't want fixture geometry to change as a side effect of this cleanup.

Swapping the argument order in the pet file is the risky part. The two parameters are `GameObject` and `string`, so a call I forget to reorder fails to compile rather than silently building the wrong tree. The explicit `null` parent is the exception. `Add<UISprite>(null, "Background")` becomes `GameWorld.Ui<UISprite>("Background", null)`, and I'll write the `null` out so the intent is clear. I also need to watch the nesting in the evolution page loop. There, "ItemQuality" and "Icon_Evolution" + i go under the slot, while "Label_Evolution_Num" + i goes under the page. The composite page likewise puts its "ItemStar" and "Lable_LV" under the icon. Each call has to keep its original parent.

Several calls chain on the return value. `.gameObject.AddComponent<PetIconPress>()`, `.SendMessage("OnClick")` and `.MainPage = page` all hang off the result. Some results are also stored in fields such as `PlayerIcon_UI`, `verticalScrollBar` and `UITextData`. Since the shared helper returns the component just as `Add` did, these carry over unchanged. The odd names like "Button_StartCvolution" and "Lable_LV" stay exactly as they are, because the game code probably looks those children up by name.

No behaviour is meant to change, so the existing pet, item and equipment tests are the check. In particular, the leader test has to set `Leader` and activate the captain sprite. The sell, evolution and composite pages have to find their named children, and the choice dialog has to build with a parentless background. If everything still passes, the shared helper is a faithful replacement.